When master data changes on the server while a player is already in the hub, nothing tells them. They keep playing on stale data. The next request should show the modal "データの更新があるため、一度タイトルに戻ります。", and closing it should return them to the Title scene.

The maintenance flow already does something similar. Closing the common modal with ModalCommon.OnClickCloseButton lands the player on "--- scene Title". Master data has nothing like that. The store keeps settings.master_updated_at, and each user record keeps master_fetched_at, probably set when the client loads master data. Nothing seems to compare the two on later requests, so a client that loaded before an update never learns its data is out of date. My plan is to have the server compare these values per request and, when the settings time is newer, return a response that the client turns into the common modal. Closing that modal then goes to Title, the same path maintenance uses, rather than building a new screen.

Strictly newer has to trigger this and equal must not, or every request would bounce the player. The test should pin the simplest case. Alice enters the hub, master_updated_at is set to her master_fetched_at plus 1, she taps ButtonGacha, the message appears, and closing the modal plus a wait reaches Title. Going back through Title should probably refetch master data and update master_fetched_at, but that still needs checking.